Two problems show up after finishing tasks. The reward notice carries a hardcoded size and yellow colour tag in front of the localized text, so it looks inconsistent with other notices. Completing a daily task updates only the player's gold, so other purse values the server sends can stay stale. The notice should use the localized text as it is, and the whole purse should refresh.

When a task reward comes in, HxTaskList prefixes a literal markup string, "<s:0.042><c:ffff00>", to HxTEXT.OneString(2104) and then adds the reward value. That forces styling from the code and bypasses whatever the localized text or HxMessageManager.Notice does by default. I'll drop the prefix and pass the localized string plus the reward, the same way other notices probably do. If yellow styling is still wanted, it belongs in the text entry, and I should check that entry 2104 still reads correctly without it.

In DcompleteDaily, only HxRoleUser.instance().gold is set, converted from the "gold" field of the content. I'll hand the whole content object to HxRoleUser's refreshPurse instead of copying one field. That way any other currency the server returns stays in sync, and the purse logic lives in one place. I still need to check that refreshPurse exists, that it reads "gold" from that object, and how it handles fields that are missing. A test should confirm that gold matches the server value after a daily completion and that the notice text has no markup prefix.